The SDK protocol managers (main ids 7 through 10, and the share path under main id 8) inherit from a generic singleton base whose name does not match the WCG prefix the rest of the SDK layer uses. They also reach their collaborators, the SDK access manager and the share API manager, through that same oddly named base. The singleton base should carry a name that fits the WCG conventions, and every manager and caller should use it consistently. Request and reply behaviour must stay exactly as it is today.

Right now WCGSDKMainId008ProtocolMgr derives from LANRARIASingleton<WCGSDKMainId008ProtocolMgr>. Every request method in it reaches the SDK through LANRARIASingleton<WCGSDKAccessMgr>.instance.connectUnityToSDK(8, n, …). These include reqIsEnableShare, the init-share request, the share request, reqSharePlatformNum, reqSharePlatformTypeByIndex, the share-by-platform-type request and reqIsShowGameShareBar. The platform-type reply skips the stored-callback pattern and hands its result to LANRARIASingleton<WCGSDKAPIShareMgr>.instance.setSharePlatformType. The sibling managers for main ids 7, 9 and 10 follow the same shape. Everything else in this layer is WCG-prefixed, and the meaning of the LANRARIA name is unclear. It sticks out, and it makes the code harder to search and to reason about.

I intend to switch every base-class declaration and every .instance lookup to WCGSingleton<T>. The alternative is to leave the old name in place and add a thin WCG-named subclass or alias. I don't want that, because it leaves two spellings of the same concept in the codebase. Future code would keep mixing them. A straight rename everywhere is more text churn, but it ends in one name and no indirection.

The edge case that matters most is the instance identity of a generic singleton. The instance is keyed on the closed generic type. If LANRARIASingleton<WCGSDKAccessMgr> and WCGSingleton<WCGSDKAccessMgr> end up as two distinct classes, one caller could reach a different WCGSDKAccessMgr object than another. The same split is worse for the protocol managers. A request method stores its callback in a field such as _m_dIsEnableShare or _m_dSharePlatformNum on one instance. If the reply protocol object then resolves the manager through the other name, it gets a fresh instance with a null callback, and the caller waits forever. So this cannot be done piecemeal. Every file that mentions the old name has to move in the same change. That includes the 007, 009 and 010 managers, the WCGSDK2GC_… reply classes that probably call back into these managers, WCGSDKAccessMgr, WCGSDKAPIShareMgr, and whatever defines the singleton base itself. I still need to confirm where the base is declared and whether anything outside the SDK folder refers to it. A project-wide search for the old identifier should come back empty before I'm done.

Nothing about behaviour should shift. The main and sub ids passed to connectUnityToSDK stay the same. So do the payloads built by the makeData helpers and the single-slot callback semantics, where a newer request replaces an unanswered one. The null-image error logging in the share paths stays as is. The unchecked cast of the int to EWCGAppSharePlatformType is also untouched. That is out of scope for a rename, and I'm not relying on it either way.

One more thing to check is whether any of these managers are created or resolved by reflection or by string type names. An example would be a registry that looks up singletons by name. That would not fail at compile time, so it needs an explicit look rather than trust in the compiler.

For tests, what should be pinned down is round-trip identity. Issue a request such as reqIsEnableShare or reqSharePlatformNum with a callback. Then drive the matching reply the way the SDK bridge does, and assert that the callback fires exactly once and is cleared afterwards. A similar check for reqSharePlatformTypeByIndex should confirm the result lands on the same WCGSDKAPIShareMgr instance the game reads from. A compile-level check that the old base name no longer exists anywhere guards against a half-finished migration.